The mini bonus buttons keep their charge level in a local called `startFraction`. The value is really how far the bonus has charged, not a starting point, so the name misleads anyone reading the fill and alpha logic. Other vague locals, such as `num` in the enemy-side sequence, have the same problem. The naming should say what these values mean, with behaviour left exactly as it is.

In `BonusExecutorFireBallMini.Bonus_OnCounterChanged`, the local is `Mathf.Min(1, Counter / (float)CurMinCounter)`. That is the fraction of the required counter reached so far, capped at 1. It drives the sprite alpha, which is 1 when full and 0.5 otherwise, plus the black overlay's `fillAmount` and whether that overlay is active. Calling it `startFraction` suggests an initial value, so I'll rename it `chargeFraction`. The ThunderBall and IceBall minis share the same pattern and get the same rename, which keeps the three readable side by side. While I'm at it, `num` in `AntiEnemySequence.ControlSequence` becomes `side`.

This is a pure rename, so the expressions and the comparisons against 1 stay untouched. The existing edge cases therefore remain as they are. With `CurMinCounter` at 0, the float division gives infinity or NaN rather than throwing, as the doc comment says. The IceBall version yields 0 for a null timer. Behaviour should not change, so a test only needs to confirm that the alpha, fill and overlay state match the old results for partial, full and zero-divisor counters.